Calls to the net manager's `GetNet()` across the graphics, report and Bing-region code cast the result to the core network type by its full namespace, and other places carry similar redundant casts. The clutter makes the code harder to read and maintain. The code should read cleanly, with no needless casts, and every behaviour should stay exactly the same.

In the Bing region form, the initialisation path and the save path both assign `SynBingRegionFrmUnit.Net` from `gNetManager.GetNet()`, and each time they wrap the call in an explicit cast to `SynchroStudioCore.Models.V12.Core.CoreNetwork`. The same fully qualified cast appears in the report writer, in the statistics code, and in the vehicle code. These casts only make sense if `GetNet()` returns something looser than the core network. If the net manager now returns the concrete type, or will as part of this cleanup, the casts add only noise. I need to confirm that return type and the declared type of `Net` before I remove anything. I will make the same pass in the related files, where the redundant casts include `(TNode)mOwnerTObject`, `(TVehicle)` on neighbour traversal, and `(double)` or `(int)` wrappers inside `Math.Round`.

Removing numeric casts needs more care than removing reference casts. I must check that each operand is already a double, or that its enum or int type leaves the arithmetic unchanged. For example, `(double)(si.fuel / 1000000)` already truncates if `fuel` is an integer type, because the cast applies only after the division. I also need to confirm that `mDriverType` and `mVehicleType` still compile in arithmetic without the `(int)` casts. The compiler catches reference-cast mistakes but not changes in numeric semantics. A useful regression test would check that report values for distance and fuel, and the anchor lat/lon and anchor points saved through the Bing region form, stay the same.